The interest calculation data code compares DBType against enum members that do not match the project's database-type and bank-nature enums. Elsewhere in the project the same checks are spelled MSSQL, MSSQLSERVER, SQL, DATABASE_TYPE_SQLSERVER and ORACLE9i. Here they are EnumClass.DataBaseTypeEnum.MsSql and EnumBankNature.Cooperative, and these probably do not resolve against the consolidated enums. Every SQL Server check in the interest calculation class should use the single SQL Server member, and the cooperative-bank check should use the bank-nature enum. Then the project builds and each branch picks the right query.

The interest calculation class branches on DBType in several places. One is the applied-interest select. Another is the opening-balance lookup, which uses top 1 on SQL Server where Oracle uses rownum. A third is the delete of existing interestcalchistory records, which uses row lock and update lock hints and filters on autonew. All of these test EnumClass.DataBaseTypeEnum.MsSql. The report query also tests getBankNature() against EnumBankNature.Cooperative. The other data classes are being moved to DataBaseTypeEnum.SQLSERVER, DataBaseTypeEnum.ORACLE and BankNatureEnum, so these names are probably stale. I expect they would either fail to compile or point to a value DBType never holds. In that second case, the SQL Server queries would be silently skipped.

The fix is to rename in place: MsSql becomes SQLSERVER, and EnumBankNature.Cooperative becomes BankNatureEnum.Cooperative. I could add alias members to the enum so the old spellings keep working. I don't want to, because aliases would keep the scattered MSSQL/MsSql/SQL variants alive, and the point is one name per database type. The query text and the branch bodies stay exactly as they are. Only the comparison operand changes. One comment still says "MsSql branch". It still describes the logic correctly, though I might reword it.

I still need to check a few things. Does BankNatureEnum actually define a Cooperative member? Do any other MsSql references remain in this file, in the parts I haven't edited? Does DBType get assigned SQLSERVER at startup? A useful test would run against a SQL Server configuration and confirm three results. The opening-balance lookup should return the top 1 balance, falling back to the account's OpeningBalance. The history delete should remove the autonew-filtered rows. The Cooperative report query should be selected when the bank nature is cooperative.